The points formatting in the alliance mission row carries throwaway temporaries: a copy of `points` into a double and an intermediate string handed to `Points.Set`. They add noise without meaning. The logic should read cleanly, and what players see must not change.

Right now the row copies `points` into a local `num`, divides that by 1000.0, rounds to one decimal, and builds the display string into `obj` before calling `Points.Set(obj)`. `num` is used only once and holds the same value. The division is already floating-point because of the 1000.0 literal, so dividing `points` directly gives the same result. I'll drop both temporaries, keep `thousands` because it is read twice, and pass the conditional expression straight to `Points.Set`. The threshold stays `thousands <= 1.0`, and the localized "command-shortening-thousand" suffix stays as it is. The existing comment (12345 becomes 12.3 plus the suffix, 1049 rounds to 1.0 and is shown in full) stays accurate.

Other view models get the same single-use-local inlining in this pass, so the style stays consistent. Nothing else depends on these locals. A test should pin the formatted output for values at and around the boundary: 1000, 1049, and 12345. It should check that a small value like 999 is printed in full and a larger one gets the suffix, so the refactor is confirmed to change no output.